The generated form classes for pages and groups no longer build. The single-name constructors and the bare references to `Type` (and in some classes `EventHandler`) do not resolve to one meaning. Every class needs to compile again without any change to how forms are built.

Each generated class has a single-name constructor that chains to its name-array sibling with a bare `null`, then sets `this.name` to a one-element array. A bare `null` converts to both `string` and `string[]`, and neither conversion is better, so the compiler probably cannot pick a single overload. Casting the argument to `(string[])null` makes the call go to the array constructor. That is the one the following `this.name` assignment expects, so runtime behaviour stays the same.

The second problem is that `System` and `LandaRio.Delf.Base` are both imported, and both probably expose `Type`. Some classes also hit this with `EventHandler`. Renaming uses in the bodies would touch a lot of generated code. A using-alias that points each name at the `LandaRio.Delf.Base` version fixes every use at once.

I add only the aliases each class needs. This one needs just `Type`; others also need `EventHandler`. Other generated classes still need a look. A full build, with the single-name constructors still setting `name` correctly, should confirm it.